The lounge's mission button, the achievement list and the new-alert marks on the lounge's buttons cannot be played in the test scene today. The OTHER_MISSION screen with its daily and weekly tabs has nothing to build on, the achievement screen has no list to fill, and no lounge button carries a new mark. Issue 14 needs all three to work as they do in the game: the day's and week's missions listed with counts and rewards, achievements listed with a completed count, and a mark that shows on a button until the screen is opened.

The Scenes class builds the UI manager's screens one helper at a time: the lounge menu, Inventory, Quest, Aquarium, FishBook, RankAndRacing. Each helper creates the parts a view controller expects, by name or through its serialized fields. Nothing sets up the other-mission screen or the achievement screen yet. The lounge's mission button and its mode buttons have no alert child either. Login now fetches the quest list and the achievement list, registers a new account's first achievements, and requests the daily and weekly mission info, so these screens are about to get real data with nowhere to show it.

I'll add a Missions(ui, lounge) helper and call it right after Quest, so it runs next to the quest screen it is related to. The other-mission controller finds its parts by name through its UIViewCollection: "View", "View/BtnClose", and under each of "TabDailyMission" and "TabWeeklyMission" a "Tab" and a "View". That collection is a private field, uicollection, on MonoUI2. I'll set it by reflection to a UIViewCollection added on the screen's own object, wrapped in a small Collection helper, because the tab controllers need the same setup. I could give each controller its own lookup, but that would change game code only to suit the test scene. Setting the field keeps the controllers exactly as they run in play.

Each tab's View holds a DragPanel whose template is a mission cell, "missionLine". The template has a reward under "cell/_reward", built with the existing Reward helper so its money and item-slot parts are there. The tests already look for ".../DragPanel/Grid/missionLine/cell/". That path probably depends on CellTemplate placing instances under a Grid, which still needs a check.

The achievement controller is different. It uses serialized fields, m_view, m_btnClose and m_labelCompleteCount, rather than a collection. Its Init turns m_view off, and Show and Hide switch only that object. So I'll move the close button and the count label under the view. That way they appear and disappear with it, and a tap on a hidden close button cannot reach Act. I'll take the list from the view's UI2_Quest_AchievementTabView DragPanel and give it an "achieveLine" template with the same reward cell. SetCellData reads a UI2_OtherMissionCellViewController on each line, so the template uses that type too.

For the marks, I'll map the lounge's _otherMission, BtnSingleMode, BtnVSMode, BtnRacingMode, BtnRaid and BtnAquarium to their NewAlertHandler kinds. Each gets a "newAlert" child with a UI2_NewAlert. Order matters here. The component registers itself in Awake, so alertType has to be set before Awake runs. I'll create the object inactive, add the component and set the type, and only then activate it. If I add the component to an active object, Awake runs at once and registers with the default kind.

A test should pin down three things. First, that a race finishes the day's race mission and its line reads as complete on the daily tab. Second, that the lounge's mission button shows its new mark after the race and loses it once the screen is opened. Third, that the weekly tab and the achievement list open from their buttons and fill their lines, and that the completed count reads as a done/total pair. GameMgr.Reset in the test constructor keeps alert counts from one test out of the next.